Looping background music stops or breaks after the game is paused and resumed. The track should keep looping, and stay the current music track, after resume just as it did before the pause. Right now pausing the game makes looping music unreliable.

On resume, the music branch reads Param from the DRATERIA_TimedCallbackComponent on the music object. It then calls Begin with the remaining time, clip.length minus audio.time, and OnPlayTimeoutHandler. A looping track played without a duration never gets a timer, so its Param is probably null. Starting a timeout for it anyway means the handler fires when the clip reaches its end, with null params. That likely stops or tears down music that should loop forever, or fails inside the handler.

The narrowest fix is to restart the timer only when params1 is not null, which means a timer existed before the pause. I would rather do that than add a loop check, because the thing that matters is whether a timer was ever set, not the loop flag. I still need to confirm that tracks with a duration always set Param. A test should play a looping clip of about 4 seconds, run it, pause and resume, run past the clip's end, and then assert that it is still playing and still GetMusic(0).